Drawing a line can hang. If points inside the view fill the Graphic and it first rejects a point at one that lies off the view, the feature is never drawn. The off-screen stride grows on every retry, but that never frees room, so the retry loop never ends. Instead, the in-view points should be thinned, so that every drawing finishes.

Right now popGraphic sorts each point as in-view or off-screen before it calls g.addPoint. It sets offscreen to true for any off-screen point it reaches, even if the Graphic then rejects that very point. When the rejection is the first off-screen point, after in-view points have filled the Graphic, the retry sees offscreen set. It only increases lastcnt. That stride only skips off-screen points after one is taken, so the next attempt fills up at the same place again, over and over. The fix is to call addPoint first and use offscreen |= cont. Then an off-screen point counts only if it was actually taken, because only a taken one has a stride after it that thinning can shorten. A rejected first off-screen point now leaves offscreen false, so the in-view branch thins the visible points and the loop makes progress.

The doc comments need to say "taken" rather than "met". The note on fitGraphic elsewhere should say that the points get thinned, not that the loop never finishes. A test should draw ten in-view points followed by one off-screen point into a Graphic of five. It should check that Draw finishes within the timeout and that four points are drawn. The existing zigzag case should still give two.